In the test scene, answering No on the photo report popup leaves the popup on screen, so the report button doesn't come back. No should close the popup and bring back the report button. Yes should also close it after the report is sent, and the global test should check both paths.

Today the report popup plays a 0.3-second ReportOut clip when Yes or No is tapped, but that clip has no event, so the popup object stays active after the clip ends. The Yes and No Interact_ScriptThing actions also sit on the buttons inside the popup. So once the popup is deactivated, any coroutine those actions start would stop with it. No's action probably keeps running after the out clip, so it has to live on an object outside the popup. I'll put both actions on a separate ReportActions object and wire each button to its action through doAllThis with justRun. I'll also give ClipPose a Deactivate method and have ReportOut fire it at 0.3 seconds, which matches how the other clip end poses are set.

In the test, on the stranger1 riddle, I'll tap Report and then ReportNo, and require that ReportPopup is gone, Report is showing again and interaction is allowed. Then I'll tap Report and ReportYes, and require both the Report.php -> 200 call and the popup being gone.